In the endless runner, each new segment spawned when the player hits a trigger, and the enemy and coins placed on a segment's platforms, can land in the wrong place. This happens when an older segment with the same name still exists in the scene. Placement should always follow the segment the trigger or creator belongs to, whatever other segments share its name.

Right now create_platforms works out the next segment's position with GameObject.Find on its parent's name. enemy_creator looks up its spawn points with absolute paths built from gameObject.name. Spawned segments share a name, so these lookups can resolve to whichever same-named object Find returns. That is probably the older segment, so the new segment goes 59 units past the wrong one, and enemies and coins are placed on stale platforms. The fix in those scripts is to use transform.parent.position directly and transform.Find with relative "plat"+x+"/"+x paths. That ties everything to the object's own hierarchy instead of adding unique names or bookkeeping.

The existing runner tests build only one segment, so they never hit the collision. I am adding a same-named older segment to both tests. In the platform test it is an empty decoy. In the enemy test it is a full duplicate segment, built first and offset by 100 on x, with creator attached to the later one. The tests should then pin down that spawned positions match the attached segment.